The file-listing and move helpers in this service class have confusing local names. The "getRootFile" variable sounds like a method, the loop variables are all called "temp", and the MoveFile parameter is misspelled as "newFoleder". These names make the install/uninstall file-scanning code harder to read and review, and the typo looks sloppy. Please tidy up the naming in these methods so each variable says what it holds. The behaviour must stay exactly the same: same returned strings, same uninstall.config contents, same copy-then-delete semantics.

The helpers walk a folder recursively and map each file back onto the site root. GetFileName collects full paths with forward slashes from the files in a directory, then recurses into each subdirectory. Two callers then loop over that list. Each replaces the folder prefix with the root path from HttpContext.Current.Server.MapPath("~/") and checks File.Exists. One builds a "</br>"-separated list of existing root files. The other writes "1|" or "0|" lines to uninstall.config under savePath. MoveFile copies oldFolder + fileName to the new folder with overwrite enabled, then deletes the source.

The problem is purely readability. "getRootFile" reads like a method name but is a string holding a mapped path. Both foreach loops in GetFileName use "temp", once for a FileInfo and once for a DirectoryInfo, which hides what each loop iterates over. The MoveFile parameter "newFoleder" is a typo. I'll rename these to rootFile, file, subFolder and newFolder. I'm deliberately not restructuring anything else. The repeated folderPath.Replace inside the loop, the string concatenation and the existing "fi"/"subdf" names could all be improved, but touching them widens the scope and risks a behaviour change in a cleanup task.

Renaming a private method's parameter doesn't affect callers, because C# callers pass positionally unless they use named arguments. I should still search the file for any call like MoveFile(..., newFoleder: ...), which would break compilation. The local renames are confined to their methods. I need to make sure "file" doesn't clash with another identifier in GetFileName's scope. It shouldn't, since the static File class is referenced by type name elsewhere, not inside that loop, and C# resolves "File.Exists" fine even when a local named "file" exists, thanks to case sensitivity.

Nothing else should change. A test, if there is one around these helpers, should confirm that the existing-file listing and the uninstall.config contents are byte-identical for a sample folder tree with nested subdirectories, and that MoveFile still overwrites an existing destination and removes the source.